Every screen in the order-line editor speaks its own dialect for control permissions and unhandled errors. Here it is the opaque ATPW, ATPR and Denied, while other screens use names like Available, Edit, Full or Modal for the same states. Every unexpected exception, even one raised by a key press or a combo change long after the screen has opened, is reported as a failure to open the screen.

This screen should express permissions with the shared enabled, read-only and disabled vocabulary. Unhandled exceptions should be reported with the common unhandled-screen-exception error type. Logs and permission logic then mean the same thing across all screens.

This BusinessLogic class sets permissions on its controls in three ways. It sets DependencyPermissionType on PartIDSelector_Button and MachineIDComboBox, ModalPermissionType on the Save, Cancel and Delete buttons, and StatePermissionType for confirmed orders, edits and a missing machine. It also reads CurrentPermissionType in the Alt+S and Alt+C handlers and at the top of MainSaveButton_Click. All of this uses PermissionType.ATPW, ATPR and Denied, names whose meaning is unclear from the code alone. Each handler's generic Catch passes ErrorTypeEnum.UnableToOpenScreenDueToException to SetAbortAndClose, even in handlers that run well after the screen is open, such as key-down or the client and machine change handlers.

The underlying need is consistency. Other screens that change alongside this one use Available, Modal, Edit, Full, Common.Enums.ErrorType.Other, MainFormErrorType.ScreenError and ScreenDataExceptionType.Custom for the same concepts. They are all moving to PermissionType.Enabled, ReadOnly and Disabled, and to MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException. This screen has to follow, or it stops compiling against the shared names and keeps producing misleading error categories. I map ATPW to Enabled, ATPR to ReadOnly and Denied to Disabled. This keeps the existing distinction between a control that is shown but not writable and one that is switched off. Collapsing read-only and disabled would change behaviour, so I keep them apart.

I considered keeping the old names as aliases in the enum so this file could stay untouched. That preserves two vocabularies indefinitely and defeats the point, so I rename every use in place. I write the error type fully qualified as MIRELIA.Common.DAL.Constants.ErrorType rather than adding an import. Another ErrorType name is probably in scope in some projects, and the qualified form avoids any ambiguity. The ScreenDataException catches stay as they are, because they forward ex.ErrorType and the other exception details unchanged. The Finally blocks that call MainForm.ScreenCriticalError when IsAbortAndClose is set also keep their behaviour.

There are a few edge cases. The keyboard shortcuts compare CurrentPermissionType for equality with the writable value. After the rename a Save button that is ReadOnly, as on a confirmed order, or Disabled, when clean or invalid, must still be ignored by Alt+S. Likewise MainSaveButton_Click must still exit early whenever the permission is anything other than Enabled. The machine lock on confirmed orders is written three times with the same value, so it is unaffected by which condition fires. The part button should be Enabled only when MachineModelID and OrderTypeID both have values, and ReadOnly otherwise. That rule appears in the part-selector callback and in two change handlers, and all three must stay in agreement.

Other work outside this class probably remains. The shared PermissionType enum and the DAL constants need to actually expose the new members. Any remaining screens or designer files that still reference the old names need updating. Comments that mention old terms, such as one elsewhere that still says a combo is set Modal, deserve a look.

A test should pin down several behaviours. Alt+S and Alt+C act only when their button's current permission is Enabled. Save is Enabled exactly when the data is dirty and valid, and Disabled otherwise. Cancel is always Enabled. Delete is Enabled only when SalesOrderLineID is set. A confirmed order leaves the price, quantity, supplier, part, delivery option and machine controls ReadOnly, and leaves Save and Delete ReadOnly and the edit-part button Disabled. Finally, throwing a plain exception inside any handler calls SetAbortAndClose with ScreenUnhandledException and reaches ScreenCriticalError.